The data layer has no single way to attach a file on disk to a participant as one of their generated documents. It also cannot collect a participant's documents together with those of the persons that refer to them, such as employees or children. Callers need both: storing a file should produce a proper document record, packed the same way as the existing stored documents, and a company or parent view should list every related document in one place.

The class already has the pieces. CreateMemoryStream reads a file, and convertToCompressedByte packs a stream the way stored documents are packed. centralGeneratedDocuments carries the name, extension, topic, date, type, creator, participant reference and repGuid. What is missing is a helper that wires these together. I will create the document in the person's own Session so it commits alongside the participant. When the person is null I fall back to XpoDefault.Session, and the document is then saved without an owner. The name, extension and topic all come from System.IO.Path, and the creator is the logged-in user. I dispose the memory stream once it is compressed, then save and return the document so callers can show it or link it.

For collecting documents, I start with the person's own TeilnehmerGeneratedDocuments. I then query tblTeilnehmer for records whose Reference equals the person's TNID. I exclude the person itself, because a participant may reference its own TNID and would otherwise be counted twice. A null person returns an empty list rather than throwing. Only one level of reference is followed, which is probably enough for companies and their employees, but it is worth checking. Tests should cover: a saved file that round-trips to the same bytes once decompressed, documents from a self-referencing participant appearing once, the documents of related persons being included, and null input.